The form-dragging code in PayConfig stores the mouse-down point in a field misspelled as ptMouseCurrrnetPos. The typo makes the drag logic harder to read and search. Rename it to a correctly spelled name throughout, with no change to how dragging behaves.

When the mouse button goes down, the handler sets blnMouseDown, records Control.MousePosition into ptMouseCurrrnetPos, and saves this.Location into ptFormPos. On each move while the button is held, it computes the new form location as the new mouse position minus the stored mouse point plus the stored form position. It then rebases both stored points so the next move adds only the latest delta. The logic is sound. The only problem is the misspelled field name, which is declared next to the hotkey P/Invoke declarations and used in both handlers.

I'm renaming it to ptMouseCurrentPos. That means the declaration, the assignment on mouse-down, both subtractions in the move handler, and the rebase line all change together, or the build breaks. The field is private, so external callers are unlikely. Still, I'll search the project for any other reference to the old spelling before finishing. Behaviour must stay identical. A manual drag check, where the form follows the cursor without jumping on the first move, is enough to confirm it.